When a scripted dialog test times out, the failure message lists only the dialogs already answered and the steps not yet reached. It does not say what was actually on screen when the script gave up. That makes it hard to tell which unexpected window blocked progress. The timeout message should also report the visible forms and their titles at that moment.

Today, when the deadline passes or an error is recorded, the tick handler in DialogScript sets TimedOut if the deadline has passed and calls CloseAll. Later, AssertDone fails with "timed out" plus Seen and the remaining _steps names. By the time AssertDone runs, CloseAll has already torn the windows down. So the forms that were open at the moment of failure can no longer be inspected, and the information has to be captured before CloseAll runs. The missing piece is whatever window the script did not expect.

Just before CloseAll, I'll store a snapshot in a private field. It will be Application.OpenForms filtered to visible forms, each given as its type name and quoted Text. AssertDone then appends it to the timeout message. Taking the snapshot on the same branch also takes it when errors end the run early, though AssertDone fails on Errors before the timeout message that reports it. If nothing is visible, the string is just empty. A test should force a timeout while some unexpected form is open and check that its type and title appear in the assertion message.